A document's versions, shares and access logs do not reliably tie back to the document through their DocumentId column. Share-based access checks, version history and access-log loading need these collections to resolve by that column, or documents will appear unshared or empty.

DocumentMetadata declares Versions, Shares and AccessLogs as plain collections with no key configuration. The dependent types carry a DocumentId property, which does not follow EF Core's usual naming for a principal called DocumentMetadata. Unless each dependent also has a navigation named Document, EF probably infers or invents a different key, such as a shadow DocumentMetadataId. Queries like d.Shares.Any(...) in the vault's visibility and download checks, and the AccessLogs include, would then join on the wrong column. I'll put [ForeignKey(nameof(X.DocumentId))] on each collection. That keeps the mapping next to the navigation instead of adding fluent configuration in OnModelCreating, and it avoids renaming columns.

I still need to confirm that the DataAnnotations.Schema namespace is imported. I also need to check whether TaskEvidenceLinks already maps correctly and whether an existing migration created a shadow column that a new migration must drop. A test should assert that the model's foreign key for each of the three relationships is DocumentId. It should also check that a share row with SharedWithOrgId set makes the document visible to that organization.